The random-sequence generator's GC-content code is cluttered with redundant double casts, especially in the running-target formula, which makes it hard to read and check. It should read cleanly while producing exactly the same sequences and GC targets.

While building each random sequence, the code casts contentGC to double for cV. After each base it recomputes the remaining GC target ncG as (cV × length − currentGC × s.Length) / (length − s.Length), truncated to int, with almost every operand wrapped in (double). Since cV and currentGC are already double, the numerator is double anyway. In the denominator, any numeric operand is promoted to double before the division, so most of those casts do nothing. The same tidy-up applies to the Math.Pow(4d, wordsize) calls in the repetitive-word readers, where the int argument converts implicitly.

The one place I must be careful is the denominator. Once the cast is gone, length − s.Length is computed in integer arithmetic and then promoted. That gives the same value unless it overflows, which it won't at realistic lengths. On the last base the divisor is zero, but the division is still a double division because the numerator is double. So no DivideByZeroException appears, and as the comment says, ncG is not used after that. A test should fix a seed, length and GC target and check that the generated sequences and headers match the old ones.